When the overworld map is smaller than the camera view on only one axis, the camera snaps to one edge of the map on that axis instead of sitting in the middle. On that axis the map should be centred in view, for a balanced framing on narrow or short maps.

The clamping step computes minX/maxX and minY/maxY by insetting worldRect by the camera's half extents, then runs Mathf.Clamp on each axis. When the map is narrower than the view on one axis, min ends up above max, and the existing comment already notes that Mathf.Clamp then returns max. So the camera lands at worldRect.xMin + camHalfWidth or worldRect.xMax - camHalfWidth (or the Y equivalent), depending on pos, which pushes the map against one side of the screen. The case where both axes are smaller appears to be handled earlier in the method, so only the single-axis case is off.

I'll check each axis on its own. If min is greater than max, I use worldRect.center for that axis, and otherwise I keep the clamp. Swapping min and max would not help, because the position would then follow pos anywhere between the two edges instead of sitting at the centre. Exact equality still goes through Clamp, and with min equal to max that gives the centre anyway. The comment needs updating to match. A test should use a rect that is narrower than the view but taller than it. It should assert that x equals the rect's centre while y is still clamped, and then check the reverse orientation.